The device response states have been given clearer names across the project. The old "no response received" (still waiting), "no response" (failed) and "response received" (answered) states are now Unknown, NotResponding and Responding. The background collector that finds addressed ballasts, failed ballasts and affected areas still refers to the old names, so it no longer builds, and its comments describe states that no longer exist. It should use the new names and keep exactly the same behaviour: the same devices are classified, parked as pending or reported as before.

The collector walks an area's enclosure devices on a background thread and reads each runtime object's ResponseRecievedForAllConnectedDevices. If the value is the "not yet known" state, it leaves the device subscribed through PropertyChanged, parks its id in the pending list and sets enclosureDeviceRDOUpdateIsPending. Otherwise it undoes the subscription and classifies the device on the spot. For the addressed request, a device that answered and has an addressed child link node goes into addressedBallasts. For the failed and affected-area requests, a device in the failed state goes into failedBallasts. The three handlers do the same work once a device leaves the waiting state.

The need comes from DeviceResponseStateEnum. Its members are being renamed: NoResponseReceived becomes Unknown, NoResponse becomes NotResponding, and ResponseReceived becomes Responding. Related renames are happening in other places, such as DevicesNotInDatabase and the composite monitor calculator types. Every comparison in this file uses the old members, so it breaks. The file header, the field docs on failedBallasts and addressedBallasts, and the method summaries also name the old states. The worked example on GetAddressedBallasts says "C is NoResponseReceived and stays pending", which would now mislead a reader.

The mapping is one to one, so I am replacing each member in place and changing no logic. I could keep the old names alive as aliases, or compare against underlying integer values. Both would hide the rename, and both would make this file disagree with the rest of the codebase. One point still needs a look. The composite behind ResponseRecievedForAllConnectedDevices is moving from a LogicalAnd calculator to DeviceStateForConnectedDevices. I want to confirm that while links are still settling it reports Unknown, not some other value. Otherwise devices would be classified too early and the handlers would never fire for them.

Edge cases stay as they are. The handlers treat anything other than Unknown as settled and unsubscribe. So a state that is neither Responding nor NotResponding drops the device from the pending list without adding it to either result list. That is the current handling of such states, and the rename does not touch it. The scan still subscribes before it reads the state, so a change that lands between subscribing and reading still reaches the handler. The affected-area path must keep passing its own handler as updateHandler, because each handler unsubscribes only itself.

Besides the comparisons, I am rewording the comments throughout, so that the summaries of the handlers and of RequestFailedBallasts describe Unknown, NotResponding and Responding. Other files that compare against the old members need the same treatment. Those are probably model views and report code, and a full build will list any I miss.

A test should pin down the classification under the new names. A device already Responding with an addressed child link node goes into addressedBallasts with no subscription left behind. A Responding device without one is left out. A NotResponding device with an addressed child goes into failedBallasts. An Unknown device keeps its id parked and its handler attached, and when it later changes to NotResponding or Responding, the right list receives it and the callback fires only once the pending ids are empty.